A price of 0.29 is exported as 28 hundredths in the PLU item and recycle item CSV text, and in the short binary record sent to the scale, so it is one grosz too low. Prices must come out exactly as entered, to the nearest hundredth.

Today PluItem.ToCsvString, the BCD price in GetShortBytes, and RecycleItem.ToCsvString all compute (int)(UnitPrice * 100). UnitPrice is a double, so 0.29 * 100 gives a value just under 29, and the int cast drops the fraction, which yields 28. Any price whose binary form sits slightly low loses a hundredth. I could switch UnitPrice to decimal, but that spreads into every setter and parser. Wrapping the product in Math.Round before the cast is the small fix. It corrects this error at all three call sites, and the comment in PluItem that says the fraction is dropped needs to say it is rounded instead.

The test should pin 0.29 as the known failing value. It checks the fourth CSV field of a PluItem, the three BCD bytes at offset 0x0B of the short record (0, 0, 0x29), and the second CSV field of a RecycleItem. Using a Polish name with diacritics keeps the name encoding in play.